The command-line parsing in Shallow is written against an old CommandLineParser API that no longer builds once the package is upgraded. Main creates an Options object and passes it to a ParseArguments overload that returns a bool. Options uses DefaultValue in its attributes and carries a ParserState property and a hand-written usage method. The tool should build and run against the current CommandLineParser. Existing options and defaults must keep working, and help or error output should still appear when arguments are bad.

Today Main does `new Options()` and calls `Parser.Default.ParseArguments(args, options)`, branching on the bool it returns. The Options class sets defaults such as IndentSpacesPerTab = 4, SpacesBeforeParameters = 8, MinimumIndent = 1 and Verbose = false through `DefaultValue`. It also has a `[ParserState] IParserState LastParserState` property and a `[HelpOption] GetUsage()` that builds help text with `HelpText.AutoBuild` and `DefaultParsingErrorsHandler`. In the newer library the two-argument overload, `DefaultValue`, `ParserState`/`IParserState` and that help handler are all gone, so none of this compiles.

The new API is the generic `ParseArguments<Options>(args)`, which returns a ParserResult. I could rewrite the flow around `WithParsed`/`WithNotParsed` callbacks. That would push the large body of Main into a lambda and complicate the int return codes. I'd rather cast the result to `Parsed<Options>` and take `.Value`, which gives null on failure. Then the existing `if` stays the same, with `options != null` as the test, and the else path keeps whatever it does now. The defaults carry over one-to-one by renaming `DefaultValue` to `Default`.

The `ParserState` property and `GetUsage` get deleted outright, because the default parser writes its own auto-built help and error text when parsing fails, including for `--help`. One edge case: `--help` and `--version` now come back as NotParsed, so they go down the failure branch and return its exit code. That is probably acceptable, but I should check what the else branch returns. Nothing else in the file appears to touch LastParserState. A test should pin down that the defaults still apply when no arguments are given, that `-v` sets Verbose, and that an unknown option yields null options and the failure exit code.